When user entries are merged into an existing destination list starting at a given index, the cleanup of stale entries is skipped if that index is the last position. Modified, appended or deleted source items can also index past the collected delete slots. Both need fixing so merges stay correct and never crash at the boundaries.

The cleanup block only runs when intStartIndex < destList.Count - 1. That skips the case where the start index is exactly the final element, so a single trailing destination item is never examined or reused. The comparison should include the last index, so I'm changing it to <=. This keeps the guard's purpose of avoiding work when the start index is past the end, while covering the one-item tail.

Later, for Appended, Deleted and Modified flags, the loop calls CUser.ConvertItem on destList[intDeleteIndexAry[intLoop2]] and increments intLoop2 with no bound check. If there are more flagged source items than collected slots, it reads past the array. I'm adding a check against intNewCnt before converting, and the case breaks out when that check fails. intNewCnt is probably the count of filled slots, but I still need to confirm that in the earlier code. I'm keeping the guard local rather than reworking how slots are counted.

Tests should cover a start index equal to Count - 1, and more flagged items than available slots. The latter should skip the extra items instead of throwing.